Windows in Lanmerel.Keep.Windows keep their view model's PropertyChanged handler attached even after their DataContext is replaced. Handlers pile up, and old view models keep driving the window. Each window should listen only to its current view model and tolerate a cleared DataContext.

Right now OnDataContextChanged casts DataContext to RestrictedAccessListViewModel, stores it, and adds PropertyChanged to it. The previously stored model is never unsubscribed. So after a swap, the old view model still raises into this window's handler. The old model also keeps a reference back to the window, which probably keeps it alive. If DataContext becomes null, the subscribe line dereferences null and throws.

The fix goes in the same handler. Before reassigning the field, I detach the handler from the stored model if there is one. After the cast, I attach only when the result is non-null. I could read e.OldValue instead, but the stored field is exactly what we subscribed to, so it is the reliable thing to unhook. The same pattern needs to go into the other windows with this shape (Camera, EngageReader, Groups, and so on). The hard cast is unchanged, so a wrong DataContext type still throws. A test should swap DataContext twice and check that a property change on the first model no longer reaches the window, then set DataContext to null and check that nothing throws.